The access-right values passed when opening drives and volumes are declared again in each class that opens one. DiskRefresh has its own GENERIC_READ and GENERIC_WRITE, and DriveSource has its own GenericRead, under a different name. The same Windows access flags should be defined once, in the class that wraps opening a handle, and used from there everywhere. That keeps the values and names consistent and stops a mistyped copy in one place from going unnoticed.

Right now DiskRefresh declares private constants GENERIC_READ and GENERIC_WRITE next to FILE_FLAG_WRITE_THROUGH. It passes them to Native.Open in two places: when it locks each volume letter and when it opens the drive path for write-through. DriveSource separately declares GenericRead and NoBuffering and passes GenericRead to Native.Open. These are the desiredAccess values for Native.Open. Their natural home is Native, which owns the open call, so I'll add GENERIC_READ and GENERIC_WRITE as accessible constants there and have both callers refer to Native.GENERIC_READ and Native.GENERIC_WRITE.

I'm only moving the access rights. The flags-and-attributes values, FILE_FLAG_WRITE_THROUGH in DiskRefresh and NoBuffering in DriveSource, stay where they are because each is used by just one class. The FSCTL codes in DiskRefresh also stay local. The numeric values don't change: read 0x80000000 and write 0x40000000, combined with | in the refresh paths and read alone in DriveSource. Behaviour should therefore be identical.

I need to confirm that Native doesn't already have constants with these names, and whether any other callers of Native.Open or CreateFile-style calls keep their own copies. The other changed files probably cover those, but I'll grep for 0x80000000 and 0x40000000 to be sure. FILE_FLAG_WRITE_THROUGH shares the value 0x80000000, so I'll check each hit before replacing it. A test here is mostly a build check. If anything, it should pin that Native.GENERIC_READ equals 0x80000000 and Native.GENERIC_WRITE equals 0x40000000.